The selection set's custom filter is typed as Func<T, bool>. Because of that, a second UseCustomMethod that takes a Predicate<T> lives in a separate extension class and wraps the predicate in a Func. Callers use Predicate<T> filters, so the set should take a Predicate<T> directly as its custom entry filter. That leaves one entry point, with null still meaning "no custom filter".

Right now BaseSelectionSet<T> stores the custom filter as Func<T, bool>, both in the CustomSelSetFilterMethod property and in the Custom field of the nested settings struct. The instance method UseCustomMethod takes a Func<T, bool>. SelectionSetExtensions adds a second UseCustomMethod overload for Predicate<T>, which turns a non-null predicate into a new Func and passes null through. That gives two overloads with the same name, an extra delegate allocation, and a Func type that doesn't match the Predicate<T> callers pass. I am changing the field, the property and the instance method to Predicate<T>, and deleting the extension class because it no longer has a job. Keeping the Func signature and the adapter would leave the mismatch where it is, so I'm not doing that.

Code that reads CustomSelSetFilterMethod or Custom only calls it with an item and checks the bool, so invoking it works the same for either delegate type. Any caller that assigns a Func<T, bool>, or passes a lambda where overload resolution used to matter, needs a look and may have to convert. A test should set a predicate through UseCustomMethod and check that only items it accepts enter the set. It should also set null and check that any item is admitted.